The members of PageControl.SelectionToolEnum have long, redundant names such as SelectionStroke, SelectionBackground, SelectionTimeSpanStroke and SelectionText, which do not read as the tools the user picks. Rename them to plain tool names (Pen, Line, TimeLine, Text) everywhere they are used, with no change in behaviour.

In this handler a switch on the boxed commandArgs, cast to PageControl.SelectionToolEnum, picks the work. The time-span stroke tool sets TimeLineVisible and calls UpdateTimeLine. The stroke and background tools both copy the selected page's DrawingPen colour into EditionToolBar.PenColor. The enum is being renamed: SelectionTimeSpanStroke becomes TimeLine, SelectionStroke becomes Pen, SelectionBackground becomes Line and SelectionText becomes Text. After that, these case labels no longer compile, so each one takes the new name and the branch bodies stay exactly as they are. It is a rename and not an alias, so no old names are kept.

The enum is used in many command classes, in Enabled checks and in the pen width and colour handlers. All of them have to be updated together, because one missed reference breaks the build. Each Pen/Line pair must match the old Stroke/Background pair exactly so the conditions stay equivalent. If the enum values are stored or serialized anywhere as names, that probably needs a look. A test should pin down that choosing each tool still reaches the same branch as before.